In the shooting method `strzelil`, the result of the forward raycast goes into a boolean called `wys`, which doesn't say what it holds. Readers of the hit check have to work out that it means "the ray hit something." The variable should be renamed to say that plainly, with shooting and melee behaviour unchanged.

Right now `strzelil` declares `bool wys=false`, assigns it the return of `Physics.Raycast` from `pktWystrzalu` forward (range `Mathf.Infinity` for guns, `2f` when `bronTrzymanaWrece`), and then checks `wys && hit.collider!=null && hit.collider.tag=="przeciwnik"`. The name `wys` reads more like "shot" (wystrzał) than "hit", so the condition is misleading. I'm renaming it to `trafil`, which matches what `Physics.Raycast` returns: whether the ray struck anything.

This is a local variable, so only its declaration, the assignment and the `if` condition change, and nothing outside the method is affected. I'm keeping the condition logic, the range selection and the `przeciwnikCtrl`/`dostalZBroni` calls exactly as they are. Since behaviour doesn't change, I don't need a new test. A quick check is that a gun ray still damages colliders tagged "przeciwnik" at any distance, and a held melee weapon still only hits within 2 units.